The GisGkhHttp library should build cleanly alongside a new xUnit test project, so that its JSON models and contract code can be tested. The agreement-related files import namespaces they no longer use, including DevExpress.Spreadsheet, and they refer to `AgreementInfo` and the metering-device info type by short names that probably stop resolving to a single type once more model namespaces are imported. Every reference should point at the intended type, no unused imports should remain, and agreement search behaviour must not change.

In the agreement-search file, `GetAgreementList` has several overloads. A private paged one takes a FIAS code, a page and a page size, and deserializes the response into `AgreementInfo[]`. A public one takes a list of FIAS codes. One takes a `ManagementAgreementStatus`. The last takes an optional FIAS string and walks the pages. All of them name `AgreementInfo` through `using GisGkhHttp.Model.AgreementInfo`, where a class shares its name with its namespace. The list overload and the status overload both fall back to `GetAgreementList(null)` to search with no house filter. The file also imports AgreementRemoval, License, Results, Individuals, DevExpress.Spreadsheet and FenveVik.Utility, and I need to check that nothing in it uses them.

The short name `AgreementInfo` is fragile, and it probably becomes ambiguous as the project grows. Several files in the same `GisGkhHttp` namespace import many model namespaces, and the same pattern appears for `MeteringDeviceInfo` in the devices file once `GisGkhHttp.Model.Rso.House` is imported there. I prefer qualifying the type as `Model.AgreementInfo.AgreementInfo` over a using-alias. It leaves no doubt at each place it is used and keeps to how the devices file now spells `GisGkhHtml.Model.MeteringDevices.MeteringDeviceInfo`. An alias placed only in this file would hide the problem, and the contract-import file, which does `new AgreementInfo()` in two places, would still need the same fix.

The bare `null` calls are also a problem. With one overload taking `string` and another taking `List<string>`, a literal `null` fits both, and the compiler cannot choose between them. I cast it to `(string)null` in both the list fallback and the status search. That keeps the current meaning: a null or empty house list still runs one search with a null FIAS code and returns agreements for every house. The status search still sets `AgreementStatus`, runs the search with no house filter and then clears the field. Naming the parameter would work too, but the cast sits next to the existing comments about the null FIAS code and reads plainly.

Removing usings is only safe if no remaining identifier depends on them. I need to check each dropped namespace against the rest of the file, which is longer than the parts I'm editing. Extension methods are the easy miss, since they disappear silently until the build fails. DevExpress.Spreadsheet matters most, because a test project should not need that package just to load these types. The same cleanup applies to the contract-import file, which drops Excel, Directory, ManagmentContract, Services, DevExpress.Spreadsheet, Agreement, PackageStatus and the agreement Fields namespace.

In that file, `TryChangeAgreementStatus` goes from private to internal. That is probably so tests can reach it through the assembly's internals visibility, which I still need to confirm is configured. Its own behaviour stays the same: it still checks `FromExternalSystem` first, and any target status other than RUNNING is only logged.

Tests should show that the models still serialize as the portal expects. That means alias enums such as `AccountType` writing "BIC" and reading it in any case. The rent payment DTO should keep day-month-year dates when it round-trips. The invert date converter should read year-first, day-first and Unix-millisecond values, and it should write year-first. For the search code, a test should confirm that an empty FIAS list and a status search both end up as the single null-FIAS query rather than throwing. Deserializing a response must still produce the `GisGkhHttp.Model.AgreementInfo.AgreementInfo` class.